Entering a replay doesn't reliably land on the replayed base. The scene decides what to show based on whatever map mode is left over from before, so a replay can end up showing the player's own base instead. Replay requests should be honoured explicitly and used up once the scene loads, like the other going-to flags.

ChooseMapMode currently picks ReplayHq only when gv.playerMap's current map mode is already ReplayHq and gv.returningToOwnBase is false. So the replay choice depends on state left over from before the scene load, not on an explicit request. If the map mode wasn't set to ReplayHq before loading, the replay base isn't shown. A stale ReplayHq mode also only gets cleared when a battle flag or gv.returningToOwnBase is set, since SetCurrentMapMode writes the chosen mode back on every load. Battle and return-home already use explicit one-shot flags. I'll key replay on SceneHelper.goingToReplay and reset it together with the other flags. Whoever starts a replay probably has to set that flag, and I still need to check those call sites.

Order matters. The battle checks come first and still win, so if both a battle flag and goingToReplay are set, the result is EnemyHq. Either way the replay flag gets cleared. The doc comment should list the replay and visit sources.

A test should check three things. Setting goingToReplay gives ReplayHq. The flag is false after ChooseMapMode runs. A following load with no flags set doesn't come back as ReplayHq.